Several dialogs in the hstForm area each keep their own identical copy of the "parse a number from a text box, and on failure show an error and refocus the box" logic. The time-amend dialog is one of them. These copies should become one shared behaviour so every dialog rejects bad input the same way.

Right now btnOK_Click in this dialog reads txtTimeAmend0 and txtTimeAmend1 through a private readFloat. That helper calls float.TryParse. On failure it shows Resources.String91 with caption Resources.String56 and an error icon, then focuses the box and selects its text. The digital filter, depth amend, config and pile info dialogs carry the same body, and some also have a matching private refuse. I want one internal static helper in the hstForm namespace that provides readFloat and refuse, and each form calls it. I prefer this to a shared base Form class, which would change the forms' inheritance just to share two small methods.

The call site keeps its short-circuit. If the first box fails, the second is not parsed, the dialog result stays unset, and setTimeAmend is not called. The message, caption, focus and selection behaviour must come out identical. A test should pin this down: enter non-numeric text in either box and check that the error appears, focus lands on that box, and the dialog does not close.